The rite board over the altar never appears in the built test scene. The setup code hides it along with every other panel, so its rites-left count, cooldown timer and debug cooldown button stay invisible. The board should stay active at startup, like the resource bar, because it shows and hides its own parts.

At the end of scene construction I loop over the children of sceneUI. I deactivate every child whose name starts with "pn" or "bar", and "pnResource" is the only exception. That mirrors the scene file, where panels start hidden and the game opens them. pnAltarRite is built to manage its own children, though: ritecount, timecount and btn_debug_cd_finish, which I am now wiring up in the UI builder. Nothing later opens it as a panel, because it is also leaving UIController's InfoPanels list. So if the loop turns it off, it stays off for good.

I could leave the loop alone and activate the board after it runs. A second exception next to pnResource keeps the rule in one place, and I'll update the comment to say why both stay. A test should build the scene and check that pnAltarRite is active while other "pn" panels and the "bar" ones are inactive.